The CVT timing calculator is hard to read and check against the VESA formulas. It is full of redundant `(double)` casts on literals, throwaway temporaries that are assigned once and copied straight into another variable, and extra parentheses. The vertical sync width is also routed through an intermediate with an unclear name. I want the calculation and the pixel-clock helper cleaned up so each step reads like the formula it implements. Every computed timing value and every verbose printout must stay bit-for-bit identical to today's output.

The main routine walks the CVT steps in order: round horizontal pixels, detect the aspect ratio, compute margins, estimate the horizontal period, then derive vertical blanking, totals, pixel clock and frequencies. Almost every step is written the same way. A local such as `vtot_`, `htot_`, `pixclk_`, `hfreq_` or `c_prime_` holds the result, and the next line copies it into the real variable. Constants carry casts like `(double)1.8`, and divisions are written `(double)v_lines / (double)2`. The aspect-ratio chain stores its result in `ar_value` and then copies it into `v_sync_width`. The margin block computes `ltnum`, copies it into `left_margin_num`, then copies that into `left_margin` and `right_margin`. None of this indirection does anything, and it makes the code harder to compare line by line with the standard.

My plan is to fold each temporary into a direct assignment to its target and drop casts wherever an operand is already a double. The aspect-ratio branches will assign `v_sync_width` directly, so the `ar_value` hop goes away. The margin computation will assign `left_margin` directly, `right_margin` will copy it, and `act_pixels` and the printouts will use those two names instead of the local. In `CalculatePixelClock`, `freq_get` is only an alias of `freq`, so it can go as well.

The one real constraint is that results must not drift, even in the last bit. Removing parentheses is fine only where evaluation order does not change. For example, `((a - b) / c) * 1000000` becomes `(a - b) / c * 1000000`, which C#'s left-to-right associativity evaluates identically. `(def_M_PRIME * hspera) / 1000` becomes `def_M_PRIME * hspera / 1000` for the same reason. The literal rewrites are also safe. `v_lines * 4.0 / 3` promotes the int to double exactly as `v_lines * (double)4 / (double)3` did, and `v_lines / 2.0` matches the old double division. I am not going to reorder operands or merge the repeated aspect-ratio checks into a helper. That would be a bigger change, and floating-point reordering could alter the equality comparisons that decide the aspect ratio.

Dropping `(double)` from `1000000 / v_field_rate_rqd` and `freq * vtot * htot / 1000000` is only equivalent if those are doubles. They are used as doubles everywhere and `freq` is declared `double`, but I still need to confirm the declared type of `v_field_rate_rqd`. If it were an integer, this would silently become integer division. `def_MIN_VSYNC_BP / 1000000` is already double because the constant is double. I also need to check how `left_margin` and `right_margin` are declared, probably as out parameters of type double, so assigning the conditional expression to them directly compiles and behaves like the old local.

Nothing outside this method should need touching. The public signatures, the `res` fields and the print_value step numbers and labels all stay as they are. The verbose output will print `right_margin` where it used to print `left_margin_num` twice, but the value is the same. `res.pixelClock` just loses a pair of parentheses.

For testing, I want a table of modes run through both paths with exact equality on every output field, not a tolerance. The table should cover normal and reduced blanking, interlaced and progressive, margins on and off, and each aspect-ratio branch including Custom. I would also compare the verbose text stream byte for byte and check `CalculatePixelClock` the same way. Good cases are one resolution per named aspect ratio, an odd custom size, and an interlaced odd line count to exercise the `/ 2.0` floor.